On a 日常领用出库单, 引用日常领用单 can be used to select more than one approved 领用单 in the pick dialog. When the highlighted (current) 领用单 is not the first one selected, the outbound line it produces can end up referencing the wrong source bill. Its RelBillID does not match its own RelSysNo and points at the first selected 领用单. Each generated line should record the 领用单 it actually came from. That keeps traceability correct, and it keeps later finish-quantity bookkeeping against the source bill correct too. A regression test should fix this behaviour in place.

The 日常领用出库单 view (CK_DailyReceiveOutBillView) offers 引用日常领用单 on its tsBtn_Execute dropdown. That opens CK_DailyReceiveCopyDialogAllDtl, where the user selects rows in xfDataGridView and confirms with xfBtnOK. The copy then fills CK_StorageOutBillDtl lines with RelSysNo and RelBillID. From the reported symptom, the bill ID is probably taken from the wrong selected row: the first one, or whichever one the dialog's state reflects, rather than the row the line is built from. The fix itself belongs in the copy code. Here I only pin the behaviour down with a test next to the other 日常领用/退还 tests in this class.

The test needs two approved 领用单 that the dialog will list. I insert CK_DailyReceive heads 9891 and 9892 with DailyReceiveID 'LY' plus the number, RatifyState 3, InBillTypeID 46 and Dr 0. Each head gets one CK_DailyReceiveDtl line with Quantity 4 and FinishQuantity 0, using db.Goods and db.Unit. I give each detail a SysNo equal to its head ID. Because of that, RelSysNo and RelBillID can be checked against each other: RelBillID must equal "LY" + RelSysNo.

The dialog is modal, so I drive it from a WinForms Timer. The timer polls Application.OpenForms for the dialog and then finds the grid rows for my two bills. It sets BillList.Position to the second of them so that one is current, and pumps DoEvents. It records that row's DailyReceiveID, selects both rows and clicks OK. The test then takes the single non-deleted detail line with an InGoodsID. It asserts that the line is consistent with its own RelSysNo and that its RelBillID is the current bill, not the first selected. Making the lower row current is deliberate: it is the case where "first selected" and "own bill" differ. One open question is why only one line comes out when both heads are selected. That probably follows from the dialog's all-detail behaviour tied to the current bill, and I still need to check it. If two lines appear, the Single call will fail loudly, which is acceptable.

Cleanup matters because the view shares a dataset. In finally I dispose the timer, call RejectChanges on ObjectDataSet and dispose the view. The inserted rows remain in the database. This probably needs the same handling the neighbouring tests use, or a look at whether the fixture resets data.